The format operations in hi2txt.wellano.hi2txt.model.format still refer to OutputField as if it lived in the format namespace, and they name StringX by a non-global path. OutputField now lives in hi2txt.wellano.hi2txt.model. Until every reference matches that, the format operations (padding and the others) do not build cleanly.

This operation loops over mFields. The first field's value, taken through OutputField.getValue and turned to a string by StringX.valueOf, becomes `padding`. Any later field's value becomes `output`. Both calls name the class as global::hi2txt.wellano.hi2txt.model.format.OutputField. That class now belongs to the model namespace, so the qualified name no longer resolves. I am pointing both calls at global::hi2txt.wellano.hi2txt.model.OutputField. The bare `OutputField field` declaration can stay as it is, because the enclosing format namespace is nested inside model, so name lookup should still find the type.

I am also adding global:: to the StringX path. Without it, `hi2txt.` is resolved from inside the namespace hi2txt.wellano.hi2txt.model.format, where the inner `hi2txt` segment can be found first and steal the lookup. The sibling operations need the same two edits: the prefix, line, case and numeric ones, plus their IEnumerator<OutputField> declarations and the Character and MyJavaExtensions calls. None of this changes behaviour, so a test only needs to confirm the project compiles and that padding output stays the same.